The gameplay tests, along with the loading, screens, network and parts tests, have job numbers such as J2 or J10 at the front of their method names and doc comments. Those numbers point to a job list that a reader of the tests cannot see. They make the names longer, they make the test runner output harder to read, and they go stale whenever that list changes. The test names and summaries should describe only the behaviour they check, in plain words, with every test and its assertions unchanged.

Right now every [Fact] in GameplayTest begins with a job code and an underscore: J2_status_panel..., J3_explore..., and so on up to J10_skills_cost_strategy.... The file's opening comment also calls the suite "jobs J2-J10". The part after the prefix already says what each test checks, for example that rest restores a tenth, at least one, up to the totals. The prefix adds nothing a reader can use. It only means something next to an outside job list, and keeping that list and the names in step is one more chore.

I'll drop the J-number and capitalise the first word that is left. That gives Status_panel_shows_..., Explore_finds_nothing_..., Blows_go_both_ways_..., Flee_ends_the_battle_..., Rest_restores_..., Stage_buttons_move_..., Auto_play_explores_..., Boost_spends_ten_fruits_..., and Skills_cost_strategy_... including the 拒马 part. The header comment loses "(jobs J2-J10)" and keeps its list of what the file covers. Another option is to move the numbers into a Trait or a DisplayName, but that still ties the code to the outside list, which is the thing I want to remove. A plain rename is the smallest change that fixes it.

The same prefix appears in the sibling suites, so they get the same treatment now. Otherwise the project ends up half-numbered. That covers LoadingTest's J1 test, ScreensTest J11-J17, NetworkTest J18 onward, and PartsTest's J29 and J30 methods. Several J30 tests share the same prefix, and they already differ by their descriptive part, so no two names collide after the rename. The ScreensTest, NetworkTest and PartsTest summary comments also list job numbers, and those need rewording too. I still need to check whether any xUnit filter, CI script or doc refers to the tests by their old names. Any filter like "J4_*" would quietly match nothing after this.

Edge cases are few. Each new name has to stay a valid C# identifier and unique within its class. The 拒马 in the J10 name is allowed because C# identifiers accept Unicode letters. Inline comments such as "黄巾贼军 (300 troops, attack 25, defence 5), found first" and "seed 3: the ad gives 7 武力之果" describe the behaviour, not the job list, so they stay as they are. No test bodies change.

There is no new behaviour to test. The check is that the whole suite builds and the same number of tests is discovered and passes as before, each under its new name. Since the names are the only thing that changes, a passing run with an unchanged count is enough to show nothing was lost or duplicated.